The audio manager has no way to ask whether a particular sound effect variation is still playing, and no way to end a sound effect gracefully. Other systems need both: a query so they can avoid re-triggering sounds, and a fade-out stop by sound id that covers every variation.

Playing effects are tracked in _playingSfx as PlayingSound entries that carry soundId, variationIndex and an endTime. RemoveFinishedSfx already prunes expired entries, so a query can call it first and then scan for a matching id and variation. That keeps the answer honest even if nothing else has triggered cleanup lately. The query takes a variation index that defaults to 0, matching the signature style of PlayMusic.

For the fade-out stop, I'd rather not invent a separate fade mechanism. Setting endTime is enough. I compute Time.realtimeSinceStartup plus the fade duration clamped at zero, then shorten only the entries whose endTime is later than that. A sound that would end sooner on its own keeps its natural end. The stop matches on soundId alone, so every variation is affected. Whether the actual volume ramp follows endTime still needs a look in the update code. A test should check that a negative duration behaves like an immediate stop, and that the query turns false once the shortened endTime passes.